Retiring players from the order screen goes wrong in several ways. After starters and bench players are swapped by drag and drop, the renumbered order comes out scrambled. Cancelling or resetting the retire selection clears injuries from players. A player who also belongs to the pro team stays there after retiring. Players beyond the bench are drawn in bench slots. The substitution call path also drops its change flag. Retirement should keep the order, injuries and pro team consistent.

The loop that renumbers after a retirement walks editPlayers in list order, starting pCnt at 9 and bCnt at 10. A drag-and-drop swap changes Sequence values but probably not the list positions, so the numbering follows the old order. Sorting editPlayers by Sequence before the loop fixes that, and the swapped-out starter then moves into the retired starter's place. The reset loop sets State to 0 for each of the first 18 players in editPlayers. State 1 marks a player for retirement, but State 3 means injured, so the reset wipes injuries. It should only clear players whose State is 1. The short orderChange overload takes a change parameter but always passes false to the longer overload, so I will pass change through.

When players are retired, I also remove the same Ids from Main._proTeam.ProPlayers. I do this before the State 1 entries leave editPlayers, because that is the last point where they can still be picked out. Whether the pro team is saved at this step, and not only when the order is decided, still needs a look. The bench display takes every player with Sequence above 9 but has only slots 9 to 17, so I limit it to Sequence 18 and below. Tests should check that retiring after a swap leaves Sequences running 1 to 21 and that the swapped starter ends at 2. They should also check that the injury survives, that the ticket count matches the players retired, and that the pro-team entry is gone before the order is decided.